The retailer password change still sends the old and new passwords in the URL query string of a GET request, but the service now expects them as OldPass and NewPass in a posted body, so changing the password from the settings screen needs to work against that. Separately, saving settings overwrites the ShowAllDraw value on the shared common request with the auto-bet choice before the server has accepted it. The app's state should only change once the save succeeds.

In SaveSettingsToDB, the shared Common_Request gets its ShowAllDraw set to AutoBet just to serialize it, and the value then stays on the object. Every later request that reuses Common_Request carries the unconfirmed flag, even if this save fails. I only want the new value in this one upload string, so I keep the old value, set the new one, serialize, and put the old one back right away. Copying the whole request would also work, but a save-and-restore around the single serialize call is smaller. The code that applies the flag after a successful response probably exists further down; I still need to look and confirm it does.

ChangePasswordApi formats ServiceURL_RetailerPasswordChange with the escaped passwords and issues a GET. The uploadData it builds from the common request never affects what the server reads as the passwords. The URL constant loses its placeholders, so string.Format would no longer place them anyway. I build a JObject from Common_Request, add OldPass and NewPass, and serialize it without indentation. This keeps the common fields and the passwords at one level, and I don't need a new request type. The request becomes a POST to the plain URL. I need to check that the upload handler set up further down actually sends these bytes with a JSON content type, because Post with an empty string doesn't send them. PasswordChangeScript has the same method and needs the same rewrite.

A null password now serializes as JSON null instead of an empty string. A test should check that the URL has no query, that the posted body holds OldPass, NewPass and the common fields, and that ShowAllDraw on the shared request is unchanged after a save.